The YouTube and video-playback code is harder to read and maintain than it should be. The 11-character YouTube key length is hard-coded as a bare number in several places on Android and in the shared key-extraction code. The static web-view navigation handler has a name that says nothing about when it fires. The video layout code calls its layout parameters "screen". Several methods keep one-use temporaries. I want these cleaned up with clearer names and one shared definition of the key length, while keeping playback, URL conversion, clipboard reading and video sizing working exactly as they do now.

The Android project currently rebuilds a watch URL from a "docid=" address in two navigation overrides. Each takes a Substring of length 11 after "docid=". The shared key extractor builds its regexes with the same literal 11 spliced into the pattern, for both the "v=" and "youtu.be" forms. Nothing ties these together, so a reader has to guess that every 11 means the same thing. I'll put the key length on a shared constant, YouTube.YouTubeKeySize, and use it in all four spots. That constant must equal 11 so that the substrings and regex quantifiers come out the same as today. I still need to confirm where the YouTube type lives and that the Android project can reach it.

The navigation handler, WebViewYoutubeRenderer.NewEventHandler, is attached in the renderer client's constructor. The name only says it is a handler. Renaming it to OnNavigated matches the event it serves, Navigated, and follows the usual On-prefix convention. The method body stays the same. I have to update the declaration and every subscription, and the compiler will catch any I miss, so I'll search the whole solution for the old name. The tag-name length check in the tag page also compares against a bare 25. It gets the same treatment through an App-level constant, which probably has to be defined alongside.

In the layout code, the aspect-ratio math casts both operands to float. Once the numerator is a float, the int denominator is promoted anyway, so dropping the second cast leaves the result unchanged. The variable called "screen" actually holds the video view's LayoutParameters, not anything about the screen, so I'll rename it to layoutParameters. The branch logic, the int truncation and the write-back to _videoview stay as they are. The example in the comment, a 1920x1080 video in a 1080x1920 area giving 1080x607, still holds.

The other changes are inlining temporaries that are used exactly once: the clipboard text, the IYouTubeDownloader from DependencyService, the thumbnail bytes, the HtmlToText instance and the used-tag count. I'll also rename the HttpResponseMessage from htmlContent to response, because it is a response and not HTML. None of these change the order of evaluation or the exception behaviour. A null from DependencyService.Get would fail at the same call as before. The await on GetByteArrayAsync stays inside the try, so its catch still applies. I'm not extracting helpers or reshaping the duplicated docid-handling blocks. That would be a larger change than a naming cleanup should carry, and it would make the equivalence harder to check.

Edge cases are mostly about keeping behaviour identical. The Substring calls keep their length, so a URL with fewer characters after "docid=" than the key length behaves as it does now. The regex quantifier is still built by string concatenation, and the constant is an integer, so the pattern text is the same as before. The handler is still static and still subscribed once per client instance, as the constructor comment describes.

Tests should pin the key extraction for both URL forms and check that exactly 11 characters are captured. They should check that a docid URL converts to a watch URL with the same key. They should also check the fit calculation for the landscape-in-portrait case and for the opposite case, where height is the limiting side. A test that subscribes through the renamed handler and raises a navigation to a YouTube address would confirm the wiring still stores the link.